Callers of our singleton managers spell out the generic base every time, as in Singleton<NetworkManager>.Instance, across the panels and controllers. This is noisy and inconsistent. Callers should reach each manager through its own type's Instance, so the code reads cleanly and uniformly.

BlogPanel subscribes to OnImageDownloadComplete in its setup and unsubscribes when it tears itself down. Both places reach the manager as Singleton<NetworkManager>.Instance. NetworkManager derives from Singleton<NetworkManager>, and NavigationController does the same with its own type, so the static Instance is inherited. NetworkManager.Instance should resolve to the same member and the same object. That makes this a naming cleanup only: the same instance, the same events, the same subscription and unsubscription order. The comment about unsubscribing to avoid calling a destroyed panel still applies unchanged.

I am applying the shorter form everywhere the long one appears. That covers WorkoutPanel, BonusContentPanel, ProgressBar, NavigationController and NetworkManager. Leaving a mix would defeat the point. VideoController also gets the short form, which probably means it derives from Singleton<VideoController> too. I should confirm that before relying on it, or that reference will not compile. No behaviour test is needed. The check that matters is that the project compiles and that the panels still receive image-download events after the change.